Calling calculation() more than once on the critical-height class gives a different Hcr each time, because the stored angle is converted from degrees to radians in place. Repeated calls should give the same result and leave the degree input unchanged, so re-running or displaying inputs stays correct.

Right now calculation() overwrites the angle field with MathTools.Deg2Rad(angle) and then uses it in both branches, tan(angle / 2) in WithoutSlurry and in WithSlurry. A second call treats the already-converted radians as degrees and shrinks the value again, so Hcr drifts with every call. Anything that later reads angle back, such as output, probably shows radians where it expects degrees. The fix is to compute a local radian value and use it in both formulas, leaving the field untouched. That matches how the sibling stability classes are being changed, where angles, densities, Q and the moduli are now kept in locals rather than mutated in place.

The equal-density division by zero in WithSlurry is unaffected. A test should call calculation() twice with the defaults and check that Hcr stays about 13.47 m without slurry and about 31.65 m with it, and that angle still holds degrees.